DocumentEditForm7 does not line up with the names its helpers are now known by. Its save and edit paths call the date lookup (urd) and the per-line stock entry routines (ure, urf) through JournalWriter. Those are the price calculator's routines, so the form cannot be built and used cleanly with the other files. I want every such call in the form to go to the price calculator, across all its partial-class files, so the form compiles and reads consistently. Saving a new document, editing one, and removing detail lines must keep writing the same records as before.

Right now the form reaches the urd/ure/urf family through JournalWriter in several places. It gets the default documentDate from JournalWriter.urd() when no date is taken from elsewhere. It writes a per-line entry with JournalWriter.ure whenever stockFlag matches the fixed value. When an old detail row is no longer found in details, which is the aopd lookup returning -1, it removes that row's entry with JournalWriter.urf before the negated-quantity undo. The ure and urf calls pass the shared RecordWriter3 by ref, so they join the same write batch.

The problem is naming, not logic. Across the partial-class files of DocumentEditForm7 and in EntryEditForm, these routines are being gathered under priceCalculator. The other partial of this form also switches to priceCalculator.urd for the unit-factor quantity and to priceCalculator.ure/urd/urg/urk in the ledger-building path. EntryEditForm moves uri to priceCalculator, and ajzn goes to a separate journalWriter. So "journal writer" now names an object with a different set of members. Calls left on JournalWriter would either fail to resolve or point at the wrong helper. This file has to follow the rest.

I'll retarget every call in this file and change nothing else. Keeping some calls on JournalWriter through a forwarding shim would keep two names for one thing alive, and that confusion is exactly what this cleanup removes. urd and ure are heavily overloaded: urd with no arguments returns a date, urd(item, unit, decimal.One) returns a factor, and a long urd writes a record. They must all resolve against the same target, or overload resolution may silently pick something unintended. Moving them together keeps the argument lists exactly as they are, so behaviour should not change.

One thing I need to confirm is whether priceCalculator is static or an instance field. The lowercase name suggests a field, and if so it has to be assigned before the save path runs. The documentDate default and the ure calls inside the detail loops would otherwise throw a null reference. I also need to check that the priceCalculator type exposes all of urd, ure, urf, urg, urk and uri with these signatures, including the ref parameter types. This file passes a RecordWriter3, while the other partial passes oDb.

Beyond this file, the same pass renames adse.hel to permissionChecker.hel and aduk to editMode in the other partials. EntryEditForm also needs its comment updated. Any remaining JournalWriter-qualified calls to these members elsewhere in the project still need a search. The hand-maintained comments around these calls name no helper, so they can stay as they are.

A test should cover three cases. First, save a new document with no explicit date and check that documentDate comes from the calculator's default. Second, save lines with stockFlag set and without it, and check that entries are written only for the flagged ones. Third, edit an existing document so that one old detail row disappears and another changes quantity, and check that the removed row's entry is deleted while the changed row gets its entry rewritten with newQuantity. For the listed document types afzg and afzh, the extra ure call should still fire only for stock rows.